When a user types a number such as 2 into one of the quantity boxes over the value the program set and then presses Execute, the typed number is not always applied under Mono. Execute should take exactly what the user typed, as it does on Windows, so that quantities saved for the children are correct.

The test sets impInt.Value = 2 directly and then calls executeButton_Click, so it never takes the path a real user takes. Under Mono, when the user types text into a NumericUpDown over the text the program set last, without using the spin arrows, Value can keep the old number. Execute then reads the stale Value and saves the wrong qta. I want to fix this in the click handler itself. After its check that bimbiDGView has rows, for each of incInt, decInt, impInt, incDec, decDec and impDec, it parses the box's Text and assigns the result to Value, clamped to the box's Minimum and Maximum. If the text does not parse, Value is left as it is. Chasing focus or Validated events instead would be fragile, because the user can press Execute while a box still has focus.

The test should act like a user does. It writes "2" into the TextBox inside impInt rather than setting Value. It then checks that bimbiServizi stores qta 2 and the 9.00 price, which pins down that typed text is what Execute commits.